Drawing setup leaves GDI objects undisposed: a temporary bitmap and its Graphics, the pens and brushes used for the flag/tip background, and several helper pens. These accumulate handles during use. They should be released once their drawing is done, so long sessions don't leak resources.

In the form's initialization path I create tempBMP and a Graphics from it only to fill it with a transparent brush. Neither is used afterwards, yet neither is disposed. Further down, in the two branches that build bgBmp for the tip background, gTip is disposed but flagsPen and flagsBrush are not. At the end, gTemp is disposed while tempPen, penRed and penWhite are left to the finalizer. Pens, brushes, Graphics and Bitmaps all wrap GDI+ handles, so relying on finalization can leak handles over a long session. The other drawing files are getting the same cleanup.

The fix is to dispose each object right after its last use, next to the existing Dispose calls. I should not wrap these in using blocks, because that would mean restructuring code that already pairs creation with explicit Dispose. transBrush also looks undisposed; it probably should be freed too.

Two checks matter. tempBMP must not be assigned to any PictureBox. drawBMP and bgBmp must stay alive, because the PictureBoxes still display them.